Error logging in the scenario editor code calls the logger by a fully qualified form, ObnevelLog.Log.Error, even in files that already import the logging namespace. This is noisy and inconsistent, and it is tied up with leftover using directives that are no longer needed. Calls in the SBASSatellites parameter parser, and probably in sibling files, should read simply as Log.Error. Unused imports should go. Behaviour must not change: the same messages get logged and the parser returns the same results, including resetting state on invalid input.

The SBASSatellites parser trims the value and logs an error if it is empty. Otherwise it splits the comma list and rejects it if there are more than MaxCount fields. Empty fields, unparsable PRNs, duplicates and names that fail the isOk check are also rejected. Each rejection logs through ObnevelLog.Log.Error, and most also call Initialize() before returning false; the empty-value case returns false without calling Initialize(). The only issue is how the logger is named. In a neighbouring scenario file, TalriTiaAppUtilities.ObnevelLog is already imported. That means Log resolves directly, and the namespace-qualified path only adds clutter.

I will switch every call to plain Log.Error and leave the message strings alone, including their existing spelling. The control flow around Initialize() also stays exactly as it is. I also need to check that this file imports TalriTiaAppUtilities.ObnevelLog, or adds it, so Log binds to the same type. Another option is a using alias. That would be more machinery than the consistency goal needs, and other files are moving to the bare form. In the other file I drop using WelleVia.Utils, which I expect is no longer referenced. In a third file, the Gui.Error and Operations imports can go. The compiler will tell me if any of those removals were wrong.

The edge case I care about is name resolution. If another imported namespace also defines a Log type, the bare name becomes ambiguous or silently binds to the wrong class, so I need to look at each touched file's imports. Tests should feed inputs such as an empty value, too many fields, a blank field, a bad name and a duplicate PRN. Each should still return false and log the same text, and the cases that call Initialize() should leave the list reset.